The inventory counting and has-item queries now distinguish between two scopes of what gets counted, and every caller has to choose one. Some call sites in the drag-and-drop handling still count the old way, so the last-item guard (errors 1027 and 1028) can misjudge when a stack really is the last one. These counts should be taken with the same scope the other UI checks use.

When an item is dragged out of an inventory, two branches call InventoryManager.inventoryManager_countByItemTemplateById with the inventory id and template id. If the result is exactly 1u, or if the ctrl modifier is held in the first branch, they show error 1027 or 1028 with the item name and set showConfirmationFrame to false. The inventory query functions are gaining an extra IOBool argument that selects which items count. The destroy confirmation frame and the dynamite throw check pass IOBool.iotrue. Building placement and removal in BuildEntityEvent pass IOBool.iofalse. I don't know exactly what each value includes; I need to confirm that in InventoryManager before I settle on one.

I pass IOBool.iotrue in both drag branches so the "last one" test matches the count the destroy confirmation shows, and I leave the ctrl-modifier short-circuit and the error codes as they are. I'd rather make every caller pick a scope explicitly than rely on a default, which would hide the choice. Any other callers of these functions also need updating. A test should put an item in an inventory where the two scopes give different totals and check that the 1027/1028 error appears only when the iotrue count is exactly one.